The server tuning types live in a separate GameServer.Configuration namespace, and some files import namespaces they don't use. The result is scattered qualifiers and stray usings. Tests and other callers should be able to refer to TuningData and its parts as plain GameServer types. This matters now because a new test helper loads tuning and builds players from that namespace.

Today the daily-trophy code takes its tuning as GameServer.Configuration.TuningData in both UpdateDailyTrophy overloads. One overload takes an absolute DateTime and the other takes an optional time since start. The file also imports dortelor.tech.security, which nothing here seems to use. The tuning classes (MatchTuningData, PricesTuningData, TournamentTuningData and the others) are each declared in GameServer.Configuration. Every consumer therefore needs a using or a full qualifier, and the new test code would need one as well. I'm moving all of them into GameServer itself, which is where the rest of the server code already lives. I prefer that to scattering more usings, and to an alias, because a flat namespace removes the qualifier problem for every caller at once.

In this file the fix is to change both overload signatures to GameServer.TuningData and drop the unused security import. The signatures stay the same apart from the type path, so callers need no change. Files that imported GameServer.Configuration, GameServer.Database or GameServer.Validation should drop those usings, though I still need to check that nothing else depends on them. The namespace move could also clash with an existing GameServer type name, which needs a look. A test should load tuning, create a player and run through the tournament and match paths, so that it confirms everything compiles and resolves under the flat namespace.